Camera limits should come only from the boundary markers that are explicitly assigned on the scene controller. Right now a missing marker is silently filled in by looking up a child with a matching name. That hides setup mistakes. A scene with any marker unassigned should report the missing boundary instead.

Today F_更新边界 first fills in any null boundary field by calling transform.Find with the child names 左边界, 右边界, 上边界 and 下边界. Only after that does it check for nulls and log "缺少地图边界". So a scene whose designer forgot to assign a marker still works, as long as some child happens to carry that name. The limits then come from an object nobody chose on purpose. I want assignment to be the single source of truth. I'm removing the lookup and keeping the existing null check, which now catches every unassigned field directly. I'm also trimming the doc comment so it no longer promises a name-based fallback.

Keeping the fallback and adding only a warning was an option, but it would leave two ways to configure the same thing. Scenes that rely on the child-name fallback will now log the error. Their prefabs probably need the fields wired up, and that still needs a look. A test should assign three markers, leave one null with a correctly named child present, and confirm the error is logged rather than the child being used.